The detail screens decide what to show (prescription range or light transmission, the prescription input panel, the add-to-cart button) by checking a product's system type. Each screen compares against a different name for the prescription-capable type: the transparent-glasses screen uses `True`, the glasses screen `NORMAL_1`, the lens screen `ORDINARY`. Because of this, the screens can disagree about the same kind of product. All of them should test for the one type that pairs with `TARSIER_FALSE`, so a given product behaves the same on every detail screen.

In the transparent-glasses detail manager, four places branch on `current_commodityItemForSystemType` being `CommodityEntityForSystemTypeManager.True` or `NONE`. The first picks which panel to hide, based on the comment "True or NONE items show the prescription range, all others show the light transmission value". The second sets the prescription dropdowns from `rd_lower_limit` when neither limit is 10000. The third controls the optometry panel and the buy-now labels. The fourth decides whether `ShopCartButton` appears on `TARSIER_A` or `TARSIER_B`. The fourth also has a separate clause: a `TARSIER_FALSE` item on `TARSIER_B` shows the cart button too. That clause already uses the `TARSIER_*` naming. The positive case in the same expression does not, and that mismatch is the problem.

The fix is to compare against `TARSIER_TRUE` in all four places, so the condition reads as the counterpart of the existing `TARSIER_FALSE` check. I could keep `True` as an alias in the enum. That would leave the glasses and lens managers free to keep using `NORMAL_1` and `ORDINARY`, though, and the screens could drift apart again. Using one name is the point of this change. So `GlassesMainDetailManager` and every branch in `LensMainDetailManager` move to `TARSIER_TRUE` in the same change. Separately, `CommodityItemComponent` and `ShopCartManager` replace `MAILED_GOODS` and `TARSIER_ZERO` with `LEGACY`. After this, I still need to search the project for any remaining references to the old names. If an old member is dropped, those references will fail to compile, which is the signal I want.

Edge cases: `NONE` keeps its behaviour everywhere. The `TARSIER_FALSE` on `TARSIER_B` clause for the cart button is left untouched. A product whose type is neither `TARSIER_TRUE` nor `NONE` still gets the light-transmission panel and skips the prescription setup, as before. The comments here still say "True or NONE". They describe the intent correctly, but I might reword them so a reader does not go looking for a `True` member.

A test should load a `TARSIER_TRUE` transparent-glasses item. It should check that the prescription range panel is shown and `LuminosityPanel` is hidden, that the optometry panel appears, and that the cart button is visible on both `TARSIER_A` and `TARSIER_B`. A `TARSIER_FALSE` item should show the cart button on `TARSIER_B` but not on `TARSIER_A`. Running the same `TARSIER_TRUE` item through the glasses and lens screens should give matching panel choices, which confirms the screens now agree.